Several small methods in the CrazyHairDay code assign a result to a throwaway local and then immediately return it or pass it on, for example `CurveInterpolation`. This adds noise to otherwise simple code. Return or use the expression directly so these spots read cleanly, with no change in behavior.

`CurveInterpolation` computes the Catmull-Rom-style blend of `p0` through `p3` at parameter `t`. It stores the result in `retval` and returns it on the next line. That local carries no name value and is not reused, so I'll return the expression directly. The arithmetic itself, including the 0.5f factor and the order of the t, t², t³ terms, stays exactly as it is, so results must be bit-for-bit identical. The same pattern shows up elsewhere in this cleanup: `new_go` and `rslt` in the path-mesh code, `isNotPlaying`, the `AULayer l` returns, and the repeated `tmp_color` before assigning `_hair_color`. I'm inlining each one the same way.

I'm not going to restructure further, such as merging the near-identical can-color branches. That would change logic beyond a pure readability pass.

No new tests are needed. Any existing check on interpolation output at t=0 (which should yield p1) and t=1 (which should yield p2) should still pass unchanged.